The code that unloads a plug-in and takes its dockable windows out of the View menu's add-in windows list still uses the menu's old name, mnuViewAddinWindows. The menu is now called menuViewAddinWindows, so this code no longer matches it. Turning a plug-in off or unloading it must still remove its entries from that menu and detach their Activate handlers. Otherwise stale menu items remain that point at windows already disposed.

When plug-in windows are torn down, the code goes through ap.PluginWindows. For each TD.SandDock.DockableWindow it scans the items of the View menu's add-in windows list before ww.Controls.Clear(), and it scans them again in another branch, for a window whose client it disposes, after the branch that ends in ww.WindowClient.Dispose(). For every item whose Tag is that window, it unhooks pluginWindowButton_Activate from Activate and removes the item. Both loops name the menu field mnuViewAddinWindows. That field is being renamed to menuViewAddinWindows, probably to match the naming of the other menu fields, so these references would no longer resolve. The fix is to change every occurrence in both loops to the new name. I am keeping the loop logic exactly as it is, so this stays a pure rename and changes no behaviour.

Other places probably still use the old name and need a look: the field declaration and designer code, the spot where plug-in windows are added to this menu with their Tag and Activate handler, and anything that enables or clears it. A search for "mnuViewAddinWindows" across the project should return nothing afterwards. For a test, I want to load a plug-in that has a dockable window and check that its entry appears in the add-in windows menu. Then I unload or deactivate the plug-in and check that the entry is gone and that activating menu items no longer reaches the disposed window.